The summary view that fills in the dimming curve names for the three channels casts each dimming curve value to int before using it as an index into the names array. The value is probably already an integral type, so the casts only add noise. Please drop the redundant conversions so the code reads cleanly. The displayed names and the behaviour for invalid curves must not change.

Right now each of the three blocks checks its curve with a Dali207MCSummaryHelper validity method: IsValidDimmingCurve, IsValidDimmingCurve2 or IsValidDimmingCurve3. If the check passes, it sets the matching placeholder label to dimmingCurveNames indexed by an explicit int cast of DimmingCurve.Value, DimmingCurve2.Value or DimmingCurve3.Value. The comment above says the guard exists so an out-of-range value leaves the designer text "placeHolder" in place instead of indexing past the array. The casts look redundant. I expect Value is already int, or a smaller integral type that converts to int implicitly. I still need to confirm its declared type, because removing the cast only compiles if Value converts implicitly to int, uint, long or ulong. An enum would break.

I am only removing the three casts. The guards, the ToString calls and the rest of the method stay as they are. The fast fade time and channel number assignments next to them are unrelated and I leave them alone. Indexing is the same with or without the cast, so the behaviour should be identical. The build is the main check. A test could feed each channel a valid curve value and an out-of-range one, then assert that the label shows the matching name in the first case and keeps "placeHolder" in the second.